Writing a text value to the detector through any of the string-valued attribute properties does not work as expected. Serial numbers, names, descriptions, MAC and IP addresses, version strings and similar fields are sent to the attribute layer labelled as integers, even though the text is what gets filled in. The receiving side probably reads the wrong member of the variant, so the string is ignored or misread. Every string attribute setter across the detector wrappers should send its value labelled as a string, so the text the caller assigns is the text the device receives.

In this file every string property setter follows one pattern. It creates a new TelmeNiaVariant, sets vt to IVT_INT, puts the incoming value into val.strVal, and calls SetAttr with a fixed attribute id. The ids include 4001 and 4002, the range 4012 through 4032, 4501 and 4502, the range 4512 through 4532, and 5001. The getters for these properties are not the problem. Each setter's type tag contradicts the payload it carries.

The tag is probably what the lower layer uses to decide which member of the variant union to read. Another wrapper has a comment saying that only strVal is filled, and that nVal keeps the value the variant was constructed with. With IVT_INT, the consumer probably reads that untouched integer and never looks at the string. The result is a silent no-op or a meaningless value. It probably does not raise an error, which would explain why this went unnoticed across so many properties. The same mistake recurs in the other detector wrappers: the temperature range and product name and description setters, the IP, MCU version, build time, config code and dongle version setters, the battery and Wi-Fi string setters, and attributes 3536, 3537 and 3539 through 3541. All of them need the same correction so that string setters behave the same everywhere.

The fix is to change the tag to IVT_STR in each setter and leave everything else alone. I could factor out a helper that builds a string variant, or make SetAttr infer the type from which field is populated. Either would touch shared plumbing and change the shape of dozens of nearly identical accessors, and a union gives SetAttr no reliable way to tell which member was written. Correcting the tag in place keeps each setter matching the pattern its integer siblings already use, and keeps the change easy to audit.

Some edge cases change in practice. Once the string actually arrives, the side effects described in the neighbouring comments probably start happening where they may not have before. Re-assigning the IP or MAC attributes (3539, 3540) can drop the active connection, even when the text is the same, so a two-way binding that writes back what it just read may now cause reconnects. For 3541, any non-empty string starts the sync request, and only an empty string keeps it off. Attribute 3536 is cleared by the imaging module's stop action, and a caller that still needs it must write it again after every stop. Null strings also need a look: with the tag now IVT_STR, the marshalling of a null strVal may behave differently than it did when the string was probably ignored.

Beyond this file and the wrappers already listed, I still need to sweep the remaining wrapper files. The target is any setter that fills val.strVal while tagging IVT_INT, or the reverse. Any integer setter that touches strVal, or any string setter I miss, would leave the inconsistency in place. I should also check that the IVT_STR enum value exists with the meaning I expect in TELMENIA_VAR_TYPE, rather than assume it.

A test should intercept SetAttr, or run against a fake native layer. For a sample of string properties, one from each wrapper, it should assign a value and assert two things: the variant's vt is IVT_STR, and strVal equals the assigned text, passed under the expected attribute id. A round trip through the matching getter, where the device or stub echoes values back, would show that the string is actually received. It would also be worth a separate check that integer setters still send IVT_INT.